The "Cannot resolve type" error text is hard-coded as a string literal in more than one place in the Roslyn expression evaluator. It should come from one shared definition so the wording stays consistent and can be changed in one spot. A local variable's casing is also inconsistent.

Right now, when GetCorTypeFromExpression returns null, this evaluator builds the exception text from the literal "Cannot resolve type: " plus node.ToString(). A second evaluator file builds the same text from its own copy of the literal. Two copies will drift the first time someone edits only one of them. I'll have both throw sites use a shared ExpressionEvaluatorErrorMessages.CannotResolveType constant and append the node. String concatenation calls ToString on the node anyway, so the explicit call adds nothing. The constant has to keep the trailing colon and space, or the output will change.

While I'm in this file, the LogicalNotExpression case names its local LogicalNotSyntax in PascalCase, which breaks the camelCase convention used for locals around it. I'll rename it to logicalNotSyntax. That rename doesn't change behaviour. A test should check that an unresolvable type expression still produces exactly "Cannot resolve type: " followed by the expression text, in both evaluators.